Plugin loading in the Web API startup breaks when the plugin folder holds any dll that is not a .NET assembly, such as a native library. Such files should simply be ignored so that the real plugin assemblies still load and startup carries on.

Right now the loop over plugindlls calls AssemblyName.GetAssemblyName on every file. That reads only the metadata, but on a file with no .NET metadata, such as a native dll, it throws BadImageFormatException. The exception escapes the loop, so one stray native dependency stops every later plugin from loading. Plugin folders often ship native dlls next to managed ones, so this is a real failure and not a rare corner case.

I'll wrap just the GetAssemblyName call in a try block, catch BadImageFormatException only, and continue to the next file. I don't want a broad catch, because other errors, such as a missing or locked file, should still surface. Filtering by file name can't tell native from managed dlls, so asking the runtime and skipping on that one exception is the direct fix. The existing ReferenceMatchesDefinition check that avoids loading an assembly twice stays as it is. A test should put a non-.NET file with a .dll name in the plugin folder and check that startup succeeds and the real plugins are still loaded.